The "type" step in scripted UI playback can't type an empty string. "type NAME" with no text does nothing useful, so tests that need an empty input have to call UiDriver directly. A bare "type NAME" should clear the named field, so empty-input cases can be written as plain script steps.

In the "type" case, Player looks up the InputField, or a Text that stands in for one, only when parts.Length > 2. A command with just a target name therefore never resolves anything and falls into the field == null branch, whatever that branch reports. So ProfileTests reaches past the script and calls UiDriver.Type with "" itself. A StoreSettingsTests case also leans on the redemption input starting out blank instead of typing an empty code. I'll read the text as parts[2] when it exists and "" otherwise. The lookups will need only a target name (parts.Length > 1), and both the Text path and UiDriver.Type will use that text. A command with no name at all still takes the null branch.

This does not depend on whether the parser drops the trailing empty token, since "type inputText " with a trailing space, as built by the loop, yields "" whether it comes out as two parts or three. Afterwards, ProfileTests can clear _ChangeNameInput through a script step and no longer needs its UI imports. StoreSettingsTests should add "" to its list of rejected codes, to pin down that an empty type clears text typed earlier and fails redemption.